When granting a permanence extension, typing something that is not a whole number into the days box (letters, decimals, stray symbols) crashes the save instead of showing the usual "Debe ingresar un número." warning. Any non-integer entry should be rejected with that same message, and nothing should be saved.

GrabarProrrogaPerma only rejects txtDiasOtorga when its text equals the empty string. Anything else goes straight to Convert.ToInt32, which throws on text that is not a whole number. That covers letters, "12.5", or a value too big for an int. So the only guard is for the empty case. I'll replace the emptiness check with int.TryParse and keep the same message and the false return. TryParse fails on empty text as well, so the existing empty-box behaviour stays as it is. Leading or trailing spaces probably parse under TryParse's defaults, and Convert.ToInt32 takes the same text, so the two should agree.

The sibling screen has the same emptiness-only check before its own Convert.ToInt32, so it gets the same treatment. Tests should cover four inputs: empty text, letters, a decimal and an overflowing number should all return false with the message. A valid integer should still reach the 290/291 (1–90) and 292/293 (1–183) range checks.